The meta-data components, including Assign Rhino.Layer, are out of step with the current Grasshopper2 API. They use the older rank and requirement names, and one parameter call uses outdated argument names, so the plugin no longer builds cleanly. They should build again, keep the same behaviour, and keep the optional "leave blank to remove" inputs.

AssignBakeLayer builds its Nomen with Rank.Standard. Its "Name" text input is declared optional with Requirement.MayBeEmpty. The file also imports Grasshopper2.UI.Icons. The sibling Assign components do the same, and probably so do the Display and Section ones. The Grasshopper2 API they build against seems to name these values differently now. The rank I want is Rank.Normal, and an input that can be left unconnected is Requirement.MayBeMissing. I rename them rather than add a compatibility shim, because this is a mechanical rename and the meaning is the same. Leaving the "Name" input blank must still remove the existing bake layer meta datum, so the optional behaviour has to stay exactly as it is. The Icons import appears to be unused after the update, so I drop it.

The same update has to reach every component in the family. In BulkAssignMetaData, Rank.TripleGene and Requirement.OptionalStaging become Rank.Normal and Requirement.MayBeMissing, and the named arguments become lowercase name, code, info, access and requirement. One thing needs a look there: the old comment said OptionalStaging let the component run with no value at all, so I should confirm MayBeMissing still allows that. A test should check that each component compiles and that an unconnected optional input still runs the solution and strips the existing meta data.